The CPlugVisual2DBuilder file no longer builds cleanly. Its TMSX overload that takes vertex-stream interface instances cannot resolve the helper that converts them to nodes, and the file carries an unused GBX.NET.Exceptions import. The builder should compile without errors or stray warnings.

The TMSX overload that accepts IPlugVertexStreamTMSX values calls values.ToNodes() and hands the result to the IEnumerable overload of WithVertexStreams. ToNodes probably needs both the concrete node type and the interface type as generic arguments. The concrete type cannot be inferred from an argument typed only by the interface, so the bare call no longer resolves. I could add a non-generic overload per stream type, but that duplicates the helper for every interface. Passing CPlugVertexStream and IPlugVertexStreamTMSX explicitly keeps one generic helper and makes the target node type obvious at the call site.

The GBX.NET.Exceptions import in this file appears to have no users, so I am dropping it. Several Game builders are doing the same, while another builder moves from the named argument game: to supportedGames:. That suggests the Set signature changed, so other files calling Set need a look. A test should confirm that interface-typed streams come out as CPlugVertexStream nodes, in the same order and count as the input.